The numeric text box in EvroVo.Controls behaves differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, values typed with a dot are misread, and reformatted text can come back with a comma. The box should always read and display decimals with a dot, whatever the locale. Its text-changed handling should also still notify other listeners and bindings as a normal text box does.

Right now OnTextChanged parses Text with decimal.TryParse and no culture, so it uses the current thread culture. It also writes the value back with _temp.ToString(), which is culture-bound too. The lost-focus path that clamps to Minimum has the same ToString call. Under a comma-decimal culture, "1.25" either fails to parse or, since the group separator is then ".", comes out as a different number. The rewritten text can then show a comma. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture, and format every write-back with InvariantCulture, so input and output stay consistent. I'm not making the culture configurable. A fixed invariant format is what's asked for, and it matches the dot in the rounding comment. NumberStyles.Number also accepts leading signs and thousands commas, so "1,000" would parse as 1000. That is probably acceptable but worth checking.

The override also never calls base.OnTextChanged. That likely suppresses the TextChanged event and anything bound to it. It also skips the early-return paths, such as text starting with "<" and the _isSkip case. I'll call the base first, so the event fires for every change, including the control's own reformatting. Tests should run under a comma culture like de-DE and check that "1.25" becomes 1.25 and not 125. They should check that the rounded and minimum-clamped text uses a dot, and that TextChanged is raised.